When the special sell-quote pages are read across several pages, later pages check for the previous run's top row against a marker that may already have been replaced by this run's first page, so paging probably does not stop where it should. Separately, the sell-volume average percentage can come out infinite. Both should behave correctly.

In the paging loop over special sell quotes, each page seeds `tmp` from `Cfg.latestSellTokuItem` and passes it to `sellKehaiParse`, which sets `reachPrev` when it meets that row. The comment says only the first page's newest row becomes the saved marker. That is probably written back to `Cfg.latestSellTokuItem` inside the loop. If so, pages after the first compare against this run's newest row instead of the previous run's, so the stop-at-previous check is wrong. I will read the marker once into a local before the loop and seed every page from that copy. The saving of the new marker stays as it is. This matches the other special-quote loop, which gets the same treatment. A test should run two or more pages where the previous top row sits on a later page, and check that paging stops there.

In the kehai statistics, the guard checks `khaiHist[0].buyStocks != 0` but the division is by `sellStocks`. A zero `sellStocks` with a nonzero `buyStocks` therefore gives an infinite `stocksAvePercent`. The guard should check the divisor itself. When `sellStocks` is zero the percentage is simply not computed, and a test should pin down that case.